Highlighting a text range in the sequence rich-text box goes wrong once the range spans or follows a paragraph break. The highlight starts or ends too late because the offsets come from the plain text, which counts line breaks, but paragraph ends are skipped when the position is mapped. Highlights should land on the same characters as in the plain text.

GetTextPointerAtOffset walks forward from a start pointer and adds up only the lengths of text runs. When the offset falls inside a run, it returns a position within that run, and element boundaries are skipped. The startIndex and length passed to HighlightText are probably measured against the document's plain text, where each paragraph end appears as a line break. So every paragraph before the target pushes the highlight further off, for the start pointer as well as for the end pointer, which is counted from start. The fix belongs in the walker. When the walker is at an ElementEnd whose adjacent forward element is a Paragraph, it counts Environment.NewLine.Length characters. I use that length rather than a hard-coded 2 so the count matches whatever string the plain text uses.

The boundary case needs care. If the offset lands partway through the break, the walker returns the pointer before the paragraph end. If it lands exactly at the end of the break, the walker steps past the boundary with GetNextContextPosition, so the next paragraph's text begins there. The comment at the call site also needs updating. A test should highlight a range in the second paragraph and check that the selected text matches the substring, including a range that starts right after a break.